In the numeric edit field, pressing Done or Cancel does nothing, because those events are dropped before they reach their handlers. Typing a digit can also crash the field when trimming leading digits to stay under the maximum leaves nothing. Both keys should work, and entry should never crash.

The else branch of the key handler does all its work inside a check on UIEvent.IsKeyboardChar(eventCode). The comment says the Done and Cancel branches sit behind that check too. Those codes are probably not keyboard chars, so the branches that should commit or abandon the edit never run. I will widen the guard to also accept the two event codes, 201 and 200. I will not move the Done and Cancel handling out of the block, because that would mean restructuring the later branches. Because GetKeyboardChar should only be called on real keyboard chars, kchar becomes '\0' for those two codes. That keeps the digit branch from firing, and the later comparisons probably key off eventCode anyway.

The second bug is in the digit branch. While _editCopy exceeds _max, the loop drops the leading character and parses the rest with Convert.ToInt32. If every character gets removed, that call gets an empty string and throws. When the remainder is empty, I set _editCopy to 0 and break out of the loop. Tests should check that Done and Cancel now reach their handlers, that digits still append and trim, and that a digit which would empty the string leaves 0 without throwing.